When a terminal reports what it stores for a collar, proximity sectors are treated as activity data. The activity count is lost or mislabelled, and proximity data is never requested during backup. Both counts should be listed under their own data types so both get backed up.

In TerminalCollarInfoPacket, the PRXSectors field carries the same DataType attribute as ACTSectors, namely VASDataType.ActDelta. Anything that maps the packet's fields to data types, such as StoredPageInfo or the StoredData dictionary on StoredCollarData, probably keys on that attribute. So the two fields collide on ActDelta: one count hides the other, and nothing ever asks for Proximity. The fix is to tag PRXSectors with VASDataType.Proximity. I'd rather correct the attribute than add special handling for proximity where the packet is read, because every consumer already trusts the attribute.

For the test, I'll build a 512-byte buffer with distinct values at the activity and proximity positions, 3 at byte 4 and 5 at byte 8, and deserialize it through StoredCollarData. The test should check that both 3 and 5 come out of StoredPageInfo and both appear in StoredData's values. Under the collision, only one of them would survive.